Pressing W sometimes does not make the player jump, even when standing on the ground. It fails most clearly when time runs slowly, for example at half time scale. Every W press made while the player is grounded should start a jump, whatever the frame rate or time scale, so the controls feel reliable.

The jump check lives in the physics-step method, probably FixedUpdate. It requires both Input.GetKeyDown(KeyCode.W) and inGround, and inGround is set only by touching Ground or Brick. GetKeyDown is true only during the rendered frame in which the key goes down. A frame can run no physics step at all, which is common when timeScale is below 1. When that happens the press is never seen and the jump is lost. Update is currently empty. I'll have it record the press in a jumpKey flag. The physics step then jumps on either the direct GetKeyDown or the stored flag.

Moving the whole jump into Update would not be right, because the velocity change on rigi belongs in the physics step. I keep GetKeyDown in the condition so a step that runs in the same frame still reacts at once. I clear jumpKey after every check, whether or not a jump happened. That way a press made in the air does not linger and fire later on landing. If a frame runs two physics steps, GetKeyDown can be seen twice, but the first jump sets inGround to false, so there is no double jump. A test should set timeScale to 0.5, press W, step twice, and check that the vertical velocity equals jumpForce (8).